The SQL script runner names its variables in a misleading way. The array that comes from splitting a script on GO holds whole batches, yet it is called `lines`, and the loop item is called `line`. The caught exception is named `exe`. This makes it hard to see what each SQL command actually runs. Please rename them so the code reads correctly, and keep the behaviour exactly as it is.

The runner reads the whole file and splits it with a multiline, case-insensitive regex on lines that hold only GO. Each piece is a full batch that can span many lines. The code stores the pieces in `lines` and loops over them as `line`. Each non-blank one is sent as its own `SqlCommand` on a single connection with no transaction. Anyone reading `new SqlCommand(line, conn)` could think statements run one line at a time, which is wrong and could mislead a later edit. In the table-creation method the catch variable `exe` looks like a file extension. The usual name is `ex`.

I'm only renaming here: `lines` becomes `batches`, `line` becomes `batch`, and `exe` becomes `ex`, including where it is passed to `Logger.Fatal`. The regex, the blank-batch skip, the order of execution and the log-only failure path all stay as they are. The names are local, so nothing else needs to change. No new test is needed. A useful existing or new check would confirm that a script with GO separators, including lowercase `go` and a GO line that has other text on it, still splits into the same batches.